Using PSIGOperaciones in-process, with an AmbienteDeEjecucion that holds the user, the company and a ConnectionStringSistema, fails on the first call. Checking the user's login and permissions for a BDSeven environment is simply not implemented: it throws instead of querying a database. An in-process caller should be able to set its system database connection string and credentials and get results back. Password, active flag and entity/action permission should be checked against that environment's own system database, not the configured one. Non-BDSeven callers must behave exactly as they do now.

Today every query in this class goes through Consultar or Ejecutar, and both build their command with Comando. Comando opens an OdbcConnection on ConfigurationManager.AppSettings["Conection"], except when pTipoBD is BDSeven, where it throws NotImplementedException. Its comment says the in-process environment reaches its system database through its own context. So for BDSeven both Rechazo and ValidarPermisoAccionSistema fail as soon as they query usuarios or permisos. The validation component calls exactly these two for an application user. In-process use therefore dies before any operation runs. The session id setter in the component throws too, so that needs filling in alongside.

The information needed is already passed in. The component's ValidarPermisoAccionSistema receives pConnectionStringSistema and forwards it to the DatosSistema method. There, though, the parameter is an unnamed p5 that nothing reads, and Rechazo never gets it at all. The cause is just that the string stops one hop short of Comando. I could make DatosSistema reach into AmbienteDeEjecucion itself, as the old comment hints. But this class only deals in TipoBD and strings, and the interface already carries the connection string. Threading it down is smaller and keeps DatosSistema unaware of the environment type.

So Comando gains a connection-string argument and picks it when pTipoBD is BDSeven, otherwise AppSettings["Conection"] as before. I keep Consultar's signature so its other callers stay untouched, and have it forward an empty string to a private ConsultarSistema that takes the string explicitly. Rechazo gets an optional pConnectionStringSistema defaulting to "", so existing calls still compile. The component passes the real value in. I rename p5 to pConnectionStringSistema and use ConsultarSistema for the permisos join. The database-login branch of Rechazo still goes to RechazoBaseDeDatos with the configured connection, and I leave it alone.

Edge cases. For non-BDSeven types the new argument is ignored, so behaviour there is the same as before. For BDSeven an empty or missing connection string leads to a failure when the connection opens, rather than the old NotImplementedException; that seems the honest outcome. Ejecutar also passes an empty string, so the session inserts behind LogIn/LogOut would hit that failure for BDSeven. That path still needs a separate look, because this change only covers the read side used by validation. Parameters stay positional with "?" placeholders, so ordering matters: usuario, entidad, accion in the permission query.

Elsewhere, AmbienteDeEjecucion needs a parameterless constructor so an in-process caller can build one by setting ConnectionStringSistema, Usuario and Empresa. A small example program that runs SaldoFinal through PSIGOperaciones would show the whole path end to end. The component's SetIdSesion should store the id instead of throwing. I should probably also check how PSIGOperaciones' short overloads fill pConnectionStringSistema from the environment. That is the only way the value reaches the component.

Tests should point a BDSeven call at a test system database. An active user with the right password and a matching permisos row should pass. The same user with a wrong password, marked inactive, or lacking the entity/action row should fail. A non-BDSeven call should keep reading the configured connection even when a different connection string is passed. A database login (LogIn false) should still return true from the permission check without touching the system database.